Waiting in the campaign is only half-working. Waiting in a settlement should start the clock and end on its own when the chosen time runs out. A new movement order should cancel the wait. Waiting in the open should stop the party where it stands. Players need waits to run and end predictably, not hang.

The new test exercises the existing entry points on the campaign: Wait with a duration, WaitInSettlement, WaitHere, MoveTo and Step, together with IsTimeFlowing, WaitingInSettlement and the player's Activity. The behaviour I want pinned is this. A timed Wait(1) switches the clock on, marks the player as waiting in the settlement and sets Activity to Waiting. After six steps it has run out and Activity is back to InSettlement. I take six steps to cover one unit of waiting, but that depends on the step length, which I still need to check.

A MoveTo issued during an open-ended settlement wait has to clear WaitingInSettlement and make the player Travelling. Once the player is outside, WaitInSettlement must refuse with "You are not in a settlement." WaitHere must still succeed. After one step it should leave the player Waiting with no path, which means it drops the route MoveTo just set. If any of these fail, I fix the wait state handling in the campaign code rather than loosen the test.